On displays with scaling above 100%, dragging the window toward a screen edge picks the wrong monitor or the wrong docking zone, because the cursor position is misjudged. Docking should detect the screen and zone under the cursor correctly. Undocking should restore the window's original topmost state and minimum width.

In the drag handler, `left` and `top` are the window's `Left`/`Top` multiplied by `dpiX`/`dpiY`, so they are in physical pixels. `e.GetPosition(info.Window)` returns a point in device-independent units, and the code adds it unscaled. The sum goes to `Screen.FromPoint`, which works in physical pixels, and into the outer-quarter zone checks. At 100% scaling the units match, which probably explains why this went unnoticed. At higher scaling the cursor offset is too small, so the wrong screen or zone can be chosen. Scaling the mouse point by the same factors makes both terms the same unit. A test should drag at a non-1.0 DPI near a zone boundary and on a secondary monitor.

When docking, the code records `WasTopmost` and `MinWidth` just before it forces `Topmost` to false. Those saved values are probably already captured elsewhere before docking begins. Recording them here again could store values that docking itself has already changed, for example if docking is re-applied while the window is docked. In that case undocking would restore the wrong values. I still need to confirm where these fields are set and read.